Taking a note from the browser's context menu breaks when the clipboard holds HTML whose SourceURL header is not followed by a `<!DOCTYPE` line, as some browsers copy it. The picture in the copied fragment should still be found and fetched, with its relative address resolved against the source page's folder.

Separately, stripping scripts from copied HTML currently returns the whole page in lower case. That changes image addresses such as "Owl.png", which matters on case-sensitive servers. Script blocks should be removed, whatever their tag case, and everything else should be left exactly as written.

Today `GetClipBoardFirstImage` cuts the base address out of the HTML Format text. It takes a Substring that starts after "SourceURL:" and whose length comes from the position of "<!DOCTYPE". When there is no doctype, IndexOf returns -1 and the computed length is negative, so Substring throws. Searching for a different end marker would only move the problem. The header format puts SourceURL on its own line, so I'll take the text after "SourceURL:" up to the first CR or LF. If there is no SourceURL header at all, I'll fall back to the page's own htmlURL. While in there, I'll reset selectedImagePath at the start so a stale path can't leak between calls. The image-format branch also probably needs to return once it is handled, rather than falling through into the HTML parsing.

`RemoveScriptTags` lowercases the whole content and splits that lowercased copy, so its output is lowercased too. I'll split the original content on "<scr" case-insensitively and look for the closing "</script>" with OrdinalIgnoreCase. That way uppercase SCRIPT tags are still cut out and the surrounding markup keeps its case. The lowercased copy can still decide whether there is any script at all.

The existing test expected lowercased output, so it has to change. I'll use uppercase SCRIPT tags around a string that contains an img, and expect "<P>A<IMG src=\"Owl.png\"></P>" back unchanged. The new test puts a doctype-less HTML Format on the clipboard with a relative img. It should run the note menu item and assert two things: the note's logo matches the served picture, and the only request made is "/birds/pics/owl.png". That pins the relative address to the source URL's folder, and the request list shows the picture was fetched once.